In the process-tracking code, the dictionary named `rProcessExistOnDB` is misleading. It is keyed by PID and set to true when a database-recorded process is found running, yet its name suggests "exists in DB". It should have a name that says what it holds, so readers don't misread the cleanup logic.

The method loads the server's `AppProcesses` rows into `filteredProcesses` and seeds a dictionary with each `AppProcess_PID` mapped to false. It then walks `Process.GetProcesses()` and, in the else branch of that loop, marks the matching PID true. Finally, any row whose entry is still false is deleted via `DeleteObject` and `SaveChanges`. The name `rProcessExistOnDB` describes the opposite of the value: every key already exists in the DB, and the flag actually means "currently running". I'll rename it to `isRunningByPid`, which reads naturally both at the seeding step and at the delete check.

This is a pure rename. The dictionary type, the seeding, the lookups and the deletion stay as they are, so no behaviour changes. Other files in the same pass are getting similarly cryptic fields (`mr`, `ms`, `mt` and so on) renamed. Existing tests should pass unchanged. A small check that stale PIDs are still deleted and running ones kept would confirm nothing shifted.